The solver RSM task code reaches the job manager singleton through a doubled name, `JobManager.JobManager.Instance`. That reads like a namespace and class sharing one name, which is confusing and easy to break. Other files are being reorganized too. After that work, calls here should resolve the manager with a single, unambiguous name. Reconnect, submit and status-monitoring behaviour must stay the same.

Right now this class calls the singleton three times, each as `JobManager.JobManager.Instance`: in `ReconnectJob` with `DownloadOption.AllFiles` when a `jobToken` exists, in `SubmitJob` with the converted job definition and the wrapped commands XML file, and in `GetMonitoredStatus` inside a try that catches `InvalidJobException`. The double qualification probably exists because `JobManager` is both a namespace segment and the class name, so the short form would not bind. Since the type or its namespace is being moved or renamed in the other files, I can shorten each call to `JobManager.Instance`.

The arguments, the null check on `jobToken` and the exception handling do not change. I still need to confirm that the using directives at the top of this file bring the class into scope. I also need to check that nothing else named `JobManager` (a property, field or another type) is visible here. Either of those would make the short name bind to the wrong thing or fail to compile. The build is the main test. A quick check that submitting, reconnecting and polling a job behave as before would confirm it.